In the mobile notifier, two checks decide whether the game is in active play by comparing the status to the bare number 3. This is hard to read and breaks silently if the status values are reordered. The checks should name the play-level status explicitly, with behaviour unchanged.

Two places in MobileNotifier compare GameManager.GetSingleton().GetGameStatue() against the literal 3. The first is the points handler, which saves points and then looks for UIInGameWnd. The second is SaveImmediately, which calls PlayerPrefs.Save. A reader cannot tell that 3 means "playing a level" without going to the status definition. If that numbering ever changes, these checks would quietly stop firing. I am assuming Game_Status.PlayLevel is the status meant and that its underlying value is 3, but I still need to check the enum to confirm the value really matches. Otherwise this refactor would change when saving happens.

I keep the integer comparison and cast the enum member to int, because GetGameStatue returns an int. Changing that method's return type would spread into other callers, and this change is meant to stay small. There is no new behaviour to test. A check that (int)Game_Status.PlayLevel equals the old value is enough, along with a quick in-game run to see that the points update and immediate save still happen during a level.